The host that plays the Unity player from standard-input commands cannot do three things that the next tests need. First, there is no way to swipe a finger left or right. Second, a script cannot see the loader's progress, so a download's percentage is invisible. Third, when no proxy is configured, a run can reach the real internet, so tests that download the news image become nondeterministic. A test must either supply its own server behind a proxy or get a download that fails. The wanted result is a swipe command (swipe left|right) and loader progress printed as the frames run.

Today the host accepts wait, tap, hold, release, show and quit. hold and release only call EngineHost.SetPointer at the screen centre, so there is no way to drag. Steps simply calls EngineHost.Step aCount times and prints nothing. Nothing in the host controls networking, so a run with no HTTP_PROXY set would let the game's news download reach whatever is out there. The news tests need both cases: one where their local server answers behind a proxy, and one where the download fails because nothing answers.

For the network, I set HTTP_PROXY to 127.0.0.1 on port 9 when neither HTTP_PROXY nor http_proxy is set. Nothing listens on port 9, so a download fails quickly and stays on the machine. A test that starts its own server sets the variable first and is left alone. I do this before the scene is built so the game's web requests see it. Whether the web layer actually honours HTTP_PROXY probably needs a look.

For the swipe, I press at the centre, run one frame, move a quarter of ScreenWidth in the chosen direction while still pressed, run one frame, then release at the end point. Running real frames between the pointer changes lets the game's input code see a motion instead of a jump. Any argument other than left or right prints an error and does nothing, matching the line-oriented error style.

For the loader, after each step I read clGameRefs.pLoader and take its pText.text only if the loader exists and its text is enabled. I print "loader: N" only when that text is non-empty and differs from the last text read, which I keep in a static field. Resetting the field to null when the loader hides means the same percentage prints again on a later load.

Tests should pin these down. The third launch should hit the test server and resolve the store URLs. With no server, nothing should be showable and the data file should keep a retry state. A swipe should move the pointer horizontally and end with a release.